The presentation element parsers, including the kiosk slide show mode, still take a plain XmlReader. The rest of the parsing code is moving to a shared internal reader wrapper. Until every element accepts that same reader, parsing does not fit together consistently. Kiosk mode should take the common reader and keep parsing the restart attribute exactly as it does now.

Right now KioskSlideShowMode takes an XmlReader, both in its internal constructor and in Parse. Parse reads the "restart" attribute and, when it is present and not empty, parses it as an int. It then calls Read until it reaches the kiosk element in the P namespace, either as an end element or as a self-closing element. Sibling parsers such as IntegerValue, FadeSlideTransition, FlipTransition and AnimationBuildDiagram are switching to InternalXmlReader and reach the raw reader through its XmlReader property. Kiosk mode should follow the same pattern so callers can hand down the one wrapper they hold.

The smallest faithful change is to change the parameter type and send every GetAttribute, LocalName, NamespaceURI, NodeType, IsEmptyElement and Read call through reader.XmlReader. The loop condition and the int parse stay the same. Whatever builds KioskSlideShowMode, probably the show properties parser, still needs a look so that it passes the wrapper. A test should check that restart values are read, and that the reader stops on the kiosk end element for both the self-closing and the open/close forms.